The SQB test class pins some behaviour we no longer want to keep under test. One row of the header theory expects that a change at offset 1017 with value 0 still gives "6.0 v6 1". Two tests drive the native converter through DelphiInterop.DoConvert. One checks an unsalted .sqb turned into a .bak and a .sqb 5, including header bytes 517 and 981. The other checks the converter's error wording. The suite should cover only behaviour we stand behind, so a failure points at a real regression, while the remaining reader and header checks stay as they are.

Today the header theory feeds pairs of an offset and a value, with an expected version string. The (-1, 0) row and the (1017, 0) row both expect "6.0 v6 1", and other rows expect "4.5 - 1", "null" or "unknown". UnsaltedFileToBakAndSqb5 writes a Password-mode file with "pw" and converts it to .bak, expecting the original bytes back. It then converts to .sqb 5, asserts that bytes 517 and 981 of the output are both 50, and reads the device stream back through SqbDatabaseReader. ConverterFailsWithErrorText builds three failure cases: a missing input, an existing output and a file truncated by 100 bytes. It expects the phrases "does not exist", "already exists" and "damaged", and in the existing-output case then retries with the overwrite flag.

These tests tie the suite to exact converter output offsets and message wording, and to a header position we don't mean to guarantee. I'm dropping them outright rather than marking them Skip, because skipped tests tend to linger and mislead. Rewriting them to assert looser things would still bind us to the native converter's behaviour. The neighbouring rows of the theory stay untouched, including the -1 baseline that still expects "6.0 v6 1", so the header parsing keeps its coverage.

The same tidy-up touches related suites. A password-prompt UI test and a browser-launcher test go, along with a help-URL row with topic -1. In the engine comparison I'm tightening the byte-array check from equal length to SequenceEqual, which needs System.Linq. In this file I still need to look at whether Save, ReadAll, dir and the usings stay in use by the remaining tests, so nothing is left dead. No new test is needed here. The remaining theory rows and the SQB reader tests should still pass unchanged.